The region labels in the test app's restrictions setup no longer match the code they wrap. The blocks that fill `_restrictionsmap` for `Node.BinaryExpression`, `Node.PostfixUnaryExpression`, `Node.PrefixUnaryExpression`, `Node.InvocationExpression` and `Node.MemberAccessExpression` still carry headers like Operator, Parentheses, Operand, QuantifierPointer and QuantifierField. Anyone folding or searching regions is sent to the wrong place and may think those old node kinds still exist. The headers should name the node each block configures. The singleton region in the injector that maps Node values to types is also mislabelled as mapping Restriction and should say Node.

Right now the setup code in the test app fills `_restrictionsmap` one node at a time, and each node's block sits in its own `#region`. The code inside those blocks already uses the current `Node` members: `BinaryExpression` takes Plus, Minus, Product and None as operator restrictions. `PostfixUnaryExpression` takes the same four. `PrefixUnaryExpression` takes every `Operator` value through `Enum.GetValues`. `InvocationExpression` takes a Name of "Check", an Arity of 2 and a NameRegex. `MemberAccessExpression` takes a Name of "item" and a NameRegex. The region headers, though, still say Node.Operator, Node.Parentheses, Node.Operand, Node.QuantifierPointer and Node.QuantifierField. Those names probably date from an earlier version of the `Node` enum. Only the comments were never brought up to date.

The fix is to rename each region header after the `Node` member its block actually sets, using the same "Node.X - Restrictions" pattern. I considered deleting the regions or merging them, but keeping one region per node matches how the rest of the method is arranged and keeps folding useful. The other choice is to rename the enum members back to the old names. That would mean touching real code in several places to suit a comment, which gets it backwards.

Region directives have no effect at compile time, so behaviour does not change. The `Tuple<Restriction, object>` entries, their order and their values all stay exactly as they are. I have to keep every `#region` paired with its `#endregion` and leave the existing indentation alone. The `#endregion` that closes the BinaryExpression block is indented a little differently from the others, but that is harmless and I am leaving it. I also need to match each new label to the node actually used inside its block rather than to the old label's position. The old Operand region, for example, now holds `PrefixUnaryExpression`, not an operand node.

The same kind of slip appears in the injector. Its singleton region above `NodeToTypeMap` says it maps "ENUM Restriction to TYPE". The class name says it maps `Node`, so that header should say Node instead. Other regions elsewhere might still use the old node names, and I should search for them. No test can pin down a comment. The existing behaviour around `_restrictionsmap` should simply keep passing as it does now, and a build confirms the directives are still balanced.